Battle buttons do not behave correctly. A button gets switched on even when its accessory name is already registered in the button dictionary, so duplicates can appear. The pressed state is also never reset when a button starts. Each accessory should have exactly one visible button, and every button should start unpressed.

The class declares a lowercase `awake()` method. Unity only calls the exact `Awake()` message, so `buttonIsPressed = false` never runs at startup and the flag keeps whatever value it had. Renaming the method to `Awake` makes the reset happen. I am not moving the reset to `Start` because `Awake` is what the code clearly intended.

In the setup loop, `thisButton.gameObject.SetActiveRecursively(true)` runs before the check for whether `peijianName` is already in `getbuttonDictionary()`. Any button whose name is already taken is still activated, and it gets no name and no `MybuttonControl` entry, so it is left visible and unregistered. I will move the activation inside the `!ContainsKey` branch. Then only a button that actually claims a new accessory name is switched on.

I still need to confirm that these buttons start out inactive by default, probably in the scene or prefab. Otherwise the skipped ones will stay visible anyway.

A test should check two things. First, a duplicate `peijianName` leaves the second button inactive while the dictionary holds one entry. Second, `buttonIsPressed` is false after `Awake`.